The parser and document cache need two guarantees. Input nested too deeply, such as a couple hundred opening parentheses, should produce only a nesting-limit diagnostic and no partial symbol analysis. A document update carrying an older version number must not replace analysis of a newer version.

Two behaviours here are easy to regress. The first is runaway nesting. With 200 open parentheses in an assignment, I want the analysis to carry a single limit diagnostic with code GPPL3003 and to have a null SymbolTable. Half-built symbol data from a bailed-out parse would feed misleading diagnostics downstream, so reporting the limit alone is cleaner. The second is out-of-order updates. If the cache's UpdateDocument receives version 2 after version 3, it should return the entry it keeps, still at version 3, and GetAnalysis should still reflect the newer text.

The tests should pin down exact outcomes. The limit test checks the code on LimitDiagnostic and a null SymbolTable. The version test checks both the returned Version and that the only procedure is still @init_post, not @stale. Whether the cache code already ignores older versions still needs a look, and the same goes for whether the depth guard already leaves the symbol table null.